The CfmUI dialogs still point their grouper boxes at the Grouper control under the XLTEK.WinForms namespace. The shared WinForms Grouper now lives under RENTAVIA.WinForms. These dialogs need to use the RENTAVIA Grouper so the UI project builds against the current control library. Each dialog should look the same as before: same gradient, border and layout.

In the auto-recovery study loading progress dialog, the designer code creates grouper1 as an XLTEK.WinForms.Grouper.Grouper. It declares the field with that type and sets BackgroundGradientMode from the XLTEK-qualified GroupBoxGradientMode.BackwardDiagonal enum. The control has moved to the RENTAVIA.WinForms.Grouper namespace, so all three fully qualified references have to change. Designer files spell out full type names and use no using directive, so a using alias won't help. The designer would also write the full name back on its next save. I'll just replace the namespace prefix at each spot. Every other setting stays as it is: BackgroundColor White, gradient color Gray, BorderColor DarkGray, BorderThickness 1F, and the child label.

The same three-place edit has to go into the other dialogs that host a grouper1. Among them are the restart-on-settings-change, waiting-to-restart, stop-recording and alarm popups. Any CfmUI file still naming XLTEK.WinForms will then fail to compile, so a project-wide search for that prefix is the real completeness check. The project reference probably needs a look too, to be sure it resolves the RENTAVIA assembly. Testing comes down to a clean build with no XLTEK references left. I'll also open each dialog in the designer to confirm the grouper renders with its backward-diagonal gradient, and that its resources still load.